The settings file the program writes breaks whenever a saved text value contains characters such as an ampersand or angle bracket. A project path, CSV file name, login, password or URL with "&" produces a file that no longer parses, so settings are lost on the next start. The settings dialog also ignores fill colour and the landscape and portrait aspect positions: changing only these is not seen as a change, and cancelling does not undo them. One load path also appears to report failure even when it works. All of these should behave correctly.

The save routine builds the settings XML by hand with a StreamWriter, concatenating each value straight between its opening and closing tags. That is fine for the numeric fields written through ToString and for the fillColor string, whose format we build ourselves. It is not fine for free text. PageProgram, LogoProgram, CurrentProjectPath, Agenda_LastCSVFileLoaded, FileFilter, the ChyTVNet login, password and URL, the custom colour strings and the position strings can hold anything the user typed or picked. A single "&" or "<" in any of them makes the whole document malformed, and the reader probably fails on the entire file rather than on one element.

I will escape each string value with SecurityElement.Escape as it is written. That needs a using for System.Security. I am not rewriting the writer around XmlWriter. That would be the cleaner long-term fix, but it would change the whole routine and risk drifting from the hand-kept format. The comment next to fillColor shows the parser depends on exact split positions. Escape changes only the characters that need it, and a standard XML reader turns the entities back into plain characters. I still need to confirm that GetEvreBexSettings_FromXML reads values through a real XML API such as InnerText and not by string slicing. If it slices, it would see the escaped entities. Escape returns null for null input, and concatenating null gives an empty string, so an unset field still produces an empty element as before. The workaround that sets Agenda_LastCSVFileLoaded to a single space stays as it is. I am not escaping the ToString numeric fields, the true/false literals or the fillColor string, because they cannot contain markup characters.

Separately, the change-detection method compares each setting with its _Org copy and returns true on the first difference. FillColor, LandscapeAspectPosition and PortraitAspectPosition are missing from it. So a user who changes only one of these is probably not prompted, and the change may be silently dropped or kept depending on the caller. I will add those three comparisons. FillColor is compared with ToArgb, because Color equality also takes the colour's name into account. A named colour and an ARGB colour with the same components would otherwise count as different. The restore method that copies _Org values back also skips these three, so cancelling leaves the edited values in place. It needs the same three assignments. I still need to check where FillColor_Org and the two position _Org fields are captured. The save routine resets DefaultDisplayTime_Org before writing it, and these three should probably follow the same pattern somewhere.

In the load method near the top, the try block calls GetEvreBexSettings_FromRegistry and then leaves the try block without ever setting success. On the normal path the method probably reports failure to its caller even when loading worked. I will set success to true at the end of the try block, so that it is only reached when nothing threw. I should look at how callers use that result, since some might have been working around the constant false.

Edge cases for escaping are quotes and apostrophes, which Escape also encodes and which a reader decodes correctly. There is also the question of values that were already written unescaped in existing files. A file that parsed before contained no special characters, so it reads the same way now. A file that was already broken stays broken until the next save.

Tests should round-trip a settings file where CurrentProjectPath, the password and FileFilter contain "&", "<" and quotes, and check that the values come back unchanged. They should check that changing only FillColor or one aspect position is reported as modified, and that restoring brings back the original values. Finally, they should check that a normal load reports success.